On the provider details screen, the practice map stops showing a marker once the practice page leaves the screen and comes back. After returning, a newly chosen practice gets no pin, even though the map itself reappears. Users should see the current practice's location marked every time the page is shown again, for whichever practice is selected.

When PracticeDetailFragment's view is torn down, the cleanup code disposes googleMap and sets it to null, but it leaves the isMapLoaded flag as it was. When the view is rebuilt and a new map arrives, the fragment probably still believes the map is loaded. That is likely why the marker for the current practice is never added, or is added before the new map is ready. The simplest fix is to reset isMapLoaded to false in the same cleanup block that drops googleMap, so the flag always describes the map that currently exists. I could instead re-add the marker in the view-creation path no matter what the flag says. That would bypass the flag rather than make it correct, and it would risk placing markers on a map that has not loaded yet. I still need to check where isMapLoaded is set and read, to confirm that the map-ready callback triggers the marker once the flag is false again.

The test should copy the real lifecycle. It starts on the provider-detail route and finds the practice page. Then, for each of two different practice locations, it detaches the page, sets ProviderParameter to a new Practice at that location, and attaches the page again. After each round it checks that the screen shows a marker at exactly that latitude and longitude, formatted invariantly. Using two cycles shows the fix survives repeated recreation and not just the first one.